The migration helper that selects a candidate's Profinet/Profibus networks, or networks of one given type, still gets logical connections by calling the solution graph itself. It should use the project's shared network-lookup path so this code stays in step with related migration code.

Both loops in this helper call solutionGraph.GetLogicalConnections on the candidate's source, cast to Device. They then filter the result: one loop keeps only "Profinet" or "Profibus" networks, the other keeps networks matching the networkType argument. Related migration code is moving graph queries into static helpers, for example rack lookup through DeviceHelper.GetRacks(solutionGraph, …). So I will route these calls through a static NetworkHelper.GetLogicalConnections that takes the graph as its first argument. NetworkHelper already holds network concerns such as ConnectionMode. I still need to check whether that static method exists with this signature.

Only the call site changes. The filters, the ToList and the Any checks stay as they are. I keep the `as Device` cast. A source that is not a Device becomes null, so I need to see how the helper handles null. Other calls to GetLogicalConnections on the graph probably need the same move. A test should confirm that a device with Profinet, Profibus and other connections returns only the expected networks in each path.